The check that the pet equipment decompose preview is drawn above both the bag and its item info panel lives in its own standalone test in the item tests. That test repeats the setup of the full decompose flow in the pet tests. Fold the layering check into that flow so it is pinned where the feature is exercised end to end, and drop the duplicate test.

Right now a separate test in the item tests opens the bag with a single type 67 pet equipment item. It clicks the first grid item, waits for ItemInfoPanel, presses m_Btn_PetEquipResolve, waits for PetEquipResolvePanel to be ready, asserts DrawnAbove(resolve, info) and DrawnAbove(resolve, bag), and then closes the panel. The pet test already walks the same path up to resolve being IsReady. From there it confirms and checks that the item is gone, 1006 is granted and the magic coins change. So the standalone test only adds setup that duplicates the pet flow.

I'll put the same DrawnAbove assertion right after resolve reaches IsReady and before m_Btn_Confirm is invoked. Confirming probably closes the panel, so the order matters. I'll delete the item-test version. The pet test probably already has the bag and info variables in scope from its earlier steps, but that needs a look, and the DrawnAbove helper has to be reachable from the pet test class.